When the EPOS folder watcher imports new prices automatically, the Weigh & Pack, print station or products page that is already open keeps showing the old prices until someone leaves it and comes back. Staff could pack and label at stale prices. The open page should pick up imported prices straight away.

Today ProServices starts an EposWatcher on the database and subscribes only to its Log event. Nothing listens for a finished import. The main window's Host keeps whatever view is loaded, so a WeighPackView, PrintStationView or ProductsView that is already open goes on showing the prices it loaded earlier. Each of those views has a Refresh method. Pages that are not open probably reload when they are next shown, so only the visible one needs a nudge. I'll give MainWindow a static helper that looks at Host.Content and calls Refresh on whichever of the three it is. It does nothing if the main window isn't a MainWindow, for example during startup or shutdown.

The wiring goes in ProServices, in Epos.Imported. The watcher likely raises that event off the UI thread, so the handler goes through Dispatcher.BeginInvoke and not a direct call. Application.Current can be null, so the handler checks for that. Refreshing only the shown page avoids keeping references to views that are not on screen. A test would need UI plumbing, so this is probably best checked by hand: drop an EPOS file while each page is open.